Collision callbacks that take the contact type or the touched object get the wrong values. They receive the filter values stored when the handler was registered. With no type filter that is always Both, and with no object filter the object is null. Handlers registered without filters cannot tell whether the contact was a collision or a trigger, or what they hit. They should receive the actual contact kind and touched object.

Today OnCollisionKernelSubmit passes onCollide.colliderType and onCollide.colliderGameObject into the typed and game-object delegates. These are registration-time filter settings. The comment in the method admits it: with no type filter the type stays Both, and with no object filter the object stays null. An unfiltered handler, such as one added for EventOnCollideWithGameObjectTyped, gets null and Both on every contact. That makes the parameters useless. Even filtered handlers only get back the values they registered with. I'll work the values out from the XCollision itself. If collision.collision is non-null, it is a Collision and the touched object is collision.collision.collider.gameObject. Otherwise it is a Trigger and the object is collision.collider.gameObject. I'm not reusing the filter fields, because they answer a different question: which contacts to accept, not what happened.

The filtering that decides whether a handler runs should stay as it is, so only the arguments change. The untyped delegate is unaffected. In the trigger branch I'm trusting that collision.collider is set whenever collision.collision is null; that probably holds, but the XCollision construction paths still need a look. The test should register an unfiltered game-object-typed handler. It should assert that the handler sees "wall Collision" on OnCollisionEnter and "door Trigger" on OnTriggerExit, in order alongside the existing handlers.